Segment streams do not survive a round trip through an HDF5 file. No dataset is created for segment entity data. When a segment is written, only its time stamp and channel IDs are stored, and the sample snippets are dropped. Reading a segment element back does not reliably walk every channel it holds. Segments should be written in full, with time stamp, channel IDs and samples, and read back intact, just as frame, analog, event and spike data already are.

Today the segment entity writer has an empty `CreateDataset`. The `dataset` that `Write` later hands its buffer to is never set up by this class. No identifier or version is attached either. `sizeT` is never assigned, so `ToArray(segment, sizeT)` packs zero bytes per sample and only the time stamp and IDs come out. On the read side, the loop that pulls channel ID and snippet pairs stops at `segmentSize` instead of at the end of the element's bytes. How many channels get read therefore depends on that bound, not on what the element actually contains.

The fix is to build the dataset from the entity's own description. I cast `SourceFrame` to `InfoBaseAnalog` and take `sizeT` from its `RawDataBytes`. The per-channel sample count is (PreInterval + PostInterval) / Tick. From these I build a compound type whose member order mirrors `ToArray`: an Int64 "TimeStamp", then for each key of `SourceChannels` an Int32 "ChannelID n" followed by "Sample n.i" members of the source's raw type. An opaque byte blob would also store the data, but named members keep this dataset in line with the other entity datasets. The dataset is chunked by 100, its maximum extent is unlimited, and it gets an `Identifier` of the segment-entity-data type, a fresh GUID and a "Version" attribute. The reader then loops until `array.Length`.

Some risks remain. The sample count uses integer division, so it must match the number of samples segments actually carry. The order of `SourceChannels.Keys` has to match the order `ToArray` writes. A source that is not analog will fail the cast. The loader also has to dispatch segment streams, which is being added to it. A test should write a segment covering two channels, reopen the file, and check the time stamp, both channel IDs and every sample value.